When no waybill is shown in lbYSHM, or the waybill has no goods lines with numeric hpid values, loading the goods-line detail fails. The query goes out with an empty IN list, which is invalid SQL. The load should instead return an empty dtPMZK without error.

The method builds a comma-separated hpids string from the dtZYPK rows whose hph matches lbYSHM.Text, skipping non-numeric hpid values. It then trims the trailing comma and runs "select * from HY_PMZK where hpid in (" + hpids + ") order by xh" through bcf.Save. When no row qualifies, hpids stays empty and the statement ends up as "in ()". That is a syntax error, and the comment only says the list stays empty.

I'll keep the query shape and put the literal null in the list when it would be empty. "hpid in (null)" is valid SQL and matches no row, because comparisons against null are never true. dtPMZK then comes back with the HY_PMZK columns and no rows, which is probably what modify and 删除数据 expect for an empty waybill. Skipping the call and creating an empty DataTable would lose that schema. I'll also correct the comment. A test should cover a blank lbYSHM, and a waybill whose hpids are all non-numeric. In both cases it should get an empty table rather than an exception.